When the Android gallery folder is missing, sharing a just-taken photo points at a file that was never written, so the share has nothing to send. Shared photos should always exist on disk, and repeated screenshots should not keep piling up old textures in memory.

Today _lastPhotoPath is always ANDROID_GALLARY_PATH plus the file name. When that folder does not exist, the code hands the texture to _capture.SaveTextureToGallery, which saves it through the plugin. Nothing ever writes a file at _lastPhotoPath, yet that path is what gets shared. I don't want to depend on wherever the plugin puts its copy. Instead, in that branch I point the path at Application.persistentDataPath and write the PNG bytes there myself, while still saving to the gallery. The other branch keeps writing into the gallery folder. The share test should assert that ScreenshotModel.PhotoPath exists on disk after sharing.

Also, each capture replaces _lastPhotoTexture without freeing the old Texture2D, so memory grows with every photo. I destroy the previous texture before assigning the new one. Any view still showing the old photo needs a look, so nothing displays a destroyed texture.